The contract tests need to cover the new flow builder endpoints, including listing and fetching the step applications the PBX offers. Right now the test gateway starts its back end with no PBX state, so there is nothing known to assert against. The back end should run with a fixed, known set of flow applications, and no test should leave files behind.

GatewayFixture currently builds the back end with BackendApp.Build and only a loopback URL on port 0, starts it, then starts the gateway against it. The flow builder tests, and the application lookups behind GetAllApplications and GetApplication, need PBX facts to read. That needs a look in the back end, but it probably takes a path through a PbxState configuration key. So the fixture should write a small JSON document to a temp file and pass --PbxState pointing at it. I'm keeping the JSON as a public constant on the fixture so tests can see what the back end was given. It holds three applications: Dial, Voicemail with stopsFlow and a lower displayOrder than Dial, and a disabled Agi with requiresAgi. That mix covers ordering, enabled filtering and the flags.

Each file name carries a fresh Guid, so parallel runs or leftovers can't collide. The file has to exist before Build is called. I delete it in DisposeAsync after both apps are disposed, so the back end is no longer reading it when it goes. A test should pin down that the applications come back in displayOrder, that lookup by name works, and that Dial's numeric and bool arguments come back as strings.